The wizard page where a user sets up automatic deletion (a checkbox, a parameter combo and a value box) is hard to maintain. It and its base class use meaningless names: its flags, title and subtitle are unnamed fields, the payload it edits is an opaque object, and the deletion rule is a separate type that does not match how the other wizard pages store their data. The page and its base should use clear names that match the other wizard pages and the form that hosts them, so the code can be read and changed safely. What the user sees and the saved settings must stay exactly the same.

Today the constructor sets `ta`, `base.e`, `sx` and `sy`. The wizard form reads these as next-enabled, back-enabled, title and subtitle, using string ids 53737 and 53729. When the checkbox or combo changes, the page calls `b(canContinue)`, which probably raises the next-enabled notification the form subscribes to. On show, it casts `sz` to the payload type and refills `txtDelValue` from `cgu`. It takes the `Text` of a localized string, or else `cgu.a`, then appends string 53527. On hide, it writes an `ExpirationRule` of parameter and value to `cha`, or null when the checkbox is clear. Nothing is broken; the names just say nothing about their jobs.

The base class, payload and form are being renamed together, so I'll rename this page to match. The page properties become `CanGoNext`, `CanGoBack`, `headerText` and `footerText`. The call becomes `OnEnabledChanged`, and the payload, read as `context`, gets `Body` and `Details`. I'm dropping the standalone rule class for a details type nested in the record and set through an initializer, instead of keeping a constructor wrapper. That keeps the rule with the record it belongs to. The risk is field order: its members are still opaquely named (`cgi`, `b`), so I have to confirm `cgi` holds the parameter and `b` the value, as the old constructor's argument order did. Any code that reads the rule back needs to use the same fields; that still needs a look. The `as` cast still gives null if the context is the wrong type, as before, and I'm not changing that here.

Behaviour must be unchanged, and a test should pin it down. The title and subtitle come from ids 53737 and 53729. Next is disabled only when the box is checked and the parameter text is empty. Showing the page overwrites earlier edits in the value box. Hiding the page stores the parameter and value in the right fields, and stores null when the box is clear.